Ball identities (cue, eight, nine) and the wall a bank shot aims at are handled as bare numbers in the rules and enemy AI code. The game-mode names also read like ball numbers. Named values are wanted so the code is easier to read and harder to get wrong.

The rule and AI code probably compare ball numbers against literal 0, 8 and 9, and probably pick a bank-shot wall as a plain integer. In BaseEnemyAI.getDirection, the last wall is the case the logic falls through to. I want named values on ConstData. The ball enum gets explicit values equal to the real ball numbers, so casting to and from the ball number stays exact. The wall enum keeps implicit ordering: Z_MINUS, X_PLUS, Z_PLUS, X_MINUS. Its doc comment records that X_MINUS is the fallthrough case. I still need to check that this order matches whatever integers getDirection and its callers use today.

Once there is a ball enum with EIGHT and NINE members, game-mode members also named EIGHT and NINE would be confusing. So the call sites in GameTurnChangeDetector and GameEightBallEnemyAI switch to MODE_NINEBALL and MODE_EIGHTBALL. The game mode is stored in PlayerPrefs as an int, so renaming the members must not change their values, or saved settings would pick the wrong rules. Other callers still need a sweep. Tests should pin the ball casts to 0, 8 and 9, pin the wall ordering, and check that each stored mode int still selects the matching turn-change logic.